Several UI scripts still use local variable names that are unclear or misleading. Examples are double-underscore locals like `__go`, a local named `Camera` that shadows a Unity type, generic flags like `Sign`, and a pinch helper whose name says the opposite of what it detects. That makes the code harder to read and easy to misread during maintenance. I'd like these locals and parameters renamed to plain, descriptive names across the affected views and controllers. Runtime behaviour, the server form fields and the prefab names must stay exactly as they are.

In the image-code view, both static `Show` overloads instantiate the `ImageCodeCanvas` prefab from Resources into a local called `__go`. They name it, fetch `ImageCodeView` through `GetComponent`, assign the callback and either the country code and phone number or the user name, and then call `GetPhoneImage` or `GetUserImage`. The double-underscore prefix reads like a compiler-generated or reserved name and does not fit the naming in the other files I'm cleaning up, so I'm renaming it to `go` in both overloads.

This is a pure rename. I'm deliberately not folding the repeated `GetComponent<ImageCodeView>()` calls into one cached reference, even though the code invites it. That would be a small behavioural refactor, and I want this pass to stay mechanical and easy to review. The string literals "ImageCodeCanvas", used for both the resource path and the object name, stay exactly as they are, and so do the method order and the callback wiring.

The same treatment goes to the sibling scripts. `Camera` becomes `cameraObject`, which stops it shadowing `UnityEngine.Camera`. `Sign` becomes `allFilesExist`, and `Type` becomes `role`, while the form key stays "type". In the feedback coroutine, `UserID` becomes `userName`, matching that it fills the "name" field. `isEnlarge` becomes `isPinchIn`, and its single caller has to be updated with it. No logic should change anywhere. There is nothing new to test, but the check is that the project compiles and that both `Show` paths still open the canvas and fire the callback as before.